The internal members of the rendering-surface classes have names that say nothing about what they do. The method that sizes a surface's pixel buffer is called FreePlugin. The one that builds a shallow copy is PublishDevice. The one that writes the bitmap to a stream is Uncheck. The one that checks whether the buffer is big enough is HideServer. Anyone reading or changing the BGR, RGB and Gray8 surfaces, or their common base, gets misled. These members should be renamed across the whole surface hierarchy to describe their behavior, and behavior must not change.

In PdfBgrRenderingSurface, FreePlugin stores width and height and sets Bounds from x, y and the size. Both constructors call it, and the base SetSize calls it with origin 0, 0. PublishDevice returns a new surface that shares the same bitmap array. AllocateCommand builds a ThreeByteSurfacePainter. Uncheck writes width*height*3 bytes to a stream. ListDevice and AttachStub return the RGBA and raw stream adapters. HideServer reports whether width*height*3 fits in the current buffer. ViewAssistant replaces the buffer. None of these names match what the methods do, and that is the whole problem. There is no defect to fix here.

I plan to rename each one to match its behavior: Allocate, CreateShallowCopy, CreatePainter, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits and SetBitmap. All of them are internal virtual members of PdfRenderingSurface with overrides in the BGR and RGB surfaces, and all but SetBitmap are also overridden in the Gray8 surface. Every declaration and every override has to change together, or the overrides stop compiling. I'll also rename HideOptions to ScaleAlpha and DisconnectNetwork to GrowTo in the base. The comment in ShallowClone that refers to PublishDevice needs updating too. Call sites in other files, such as the painters, renderers and anything that picks a surface by buffer fit, probably use these names as well and still need a look. A search across the project will find them.

Renaming is better than adding well-named wrappers around the old members. Wrappers would keep the misleading names alive and double the surface area of internal code. Method bodies stay exactly as they are. BitmapFits keeps its "less than or equal to capacity" check, and the shallow copy still shares its buffer. The public members ShallowClone and SetSize keep their signatures, so callers outside the assembly see no change. Tests should confirm that behavior is unchanged. A shallow clone should share pixel writes with the original. WriteBitmap should emit exactly width*height*3 bytes for BGR and RGB, and width*height bytes for Gray8, even when the buffer is larger. SetSize should reset the bounds to the origin.